The protocol parser looks up unit handlers in the shared UnitMethods registry while other threads may be reading or changing it. Concurrent access to these plain Dictionary lookups can fail or return wrong results. Parsing needs to stay correct when many messages are handled in parallel.

While decoding a message, the parser reads the Afn from messageObj and calls TryGetValue on InstanceProtocolManager.UnitMethods to get the inner fn dictionary. It then calls TryGetValue on that inner dictionary to find the IUnitMethod. Neither lookup is synchronized. These are ordinary Dictionary instances. If another thread adds or replaces entries while a lookup runs, the read can throw or return a corrupt result. The manager's accessors, such as GetMethod and the TCP, UDP and translation getters, are being guarded with locks on the dictionaries themselves. This parse path has to take the same lock object, or it gains nothing from them. GetMethod locks UnitMethods for the inner lookup too, so I lock the outer UnitMethods here for both lookups, not the inner funcList.

Switching to ConcurrentDictionary would change the public type of UnitMethods, so that is a bigger change. I keep each lock narrow and release it before calling the handler, so the handler never runs while holding the lock. Writers that register methods probably still need a look to confirm they lock the same object. A test should run parsing on many threads while methods are being registered, and check that nothing throws and every handler is resolved.